The storage code that reads a stored business-logic project ties itself to the concrete project class just to read its classification online-learning settings. It should depend only on the project manager abstraction, so that the reader stays decoupled from one specific project implementation.

Right now the reader takes the stored file bytes from column 14 and builds a project with KttProjectManager.CreateFromFpr. It keeps the result in a variable typed as the concrete KttProject. It then reads two settings from that project: whether classification online learning is enabled, and the maximum document count. Nothing in this spot needs the concrete class. It only calls GetClassificationOnlineLearningSettings, so typing the variable as KttProject couples the storage layer to one implementation.

I'll change the variable's declared type to IProjectManager. I am not adding a cast, because that would keep the coupling hidden behind the cast. This only compiles if IProjectManager exposes GetClassificationOnlineLearningSettings and if CreateFromFpr's return type converts to it, so I still need to check both. The behaviour should stay the same. A test should confirm that the enabled flag and the maximum sample count still land in result.ClassificationOnlineLearningEnabled and result.ClassificationMaxDocCount for a known stored project.